Points lying between two reference points are not processed correctly. When both points are in the same segment, nothing between them is touched. When the range crosses segments, early points of later segments are skipped and the walk overruns segment ends. Every point strictly between the two should be handled once.

The loop walks from `last` to `point` using their `SegmentNumber` and `NumberInSegment`. Its outer bound is `i < point.SegmentNumber`, so the segment that holds `point` is never entered. If both points share a segment, the loop runs zero times. The inner loop also restarts at `last.NumberInSegment` in every segment instead of only the first, so later segments lose their leading points. Its bound is `j <= seg.Points.Count`, which goes one past the end and probably throws when the body indexes the point.

I will make the outer bound inclusive. The inner loop will start at `last.NumberInSegment` only when `i == last.SegmentNumber` and at 0 otherwise, and will stop before `Count`. I keep the existing `continue` on `last` and `break` on `point`, so both ends stay excluded. Tests should cover a same-segment range, a range across several segments, adjacent points where nothing is processed, and a range ending at index 0 of a segment.